When a grid is bound through this typed-list workaround, edits made through the grid (rows added or removed) never reach the caller's own list, because the grid works on a separate copy. The grid should keep the Mono painting fix but operate directly on the caller's list, so changes show up there.

Today TypedList<T> inherits List<T> and its constructor passes the incoming IEnumerable<T> to the base, which copies the items into a new list. The ITypedList part, GetItemProperties returning TypeDescriptor.GetProperties(typeof(T)), fixes the Mono problem where row properties come from the first item's type, such as a lazy-loading proxy. But because it copies, any row the grid adds or deletes lands in that private copy, and the caller's collection goes stale.

I'll derive from Collection<T>, whose constructor wraps a given IList<T> rather than copying it, so the view and the caller's list share storage. That means the constructor must take IList<T> instead of IEnumerable<T>. The call sites of TypedList elsewhere in the file still need a look to make sure they pass an IList<T>. A test should bind a list, add and remove rows through the binding, and check that the original list reflects them. It should also confirm that the properties still come from T when a proxy is first.